The world scene's partial class is hard to follow because the same jobs go through several helpers with different names. Checking whether a cell is walkable, walking to a cell, stopping auto-walk, reading the gamepad stick, adding a friend, and opening or cancelling a vending shop each have more than one route. Other parts of the scene already call one consistent set of descriptive helpers. This part should use that same set, so each of these actions has one clearly named entry point. Walking, friend requests and vending must behave exactly as they do now.

This part of `WorldScene` wires up handlers and drives movement from the keyboard and stick. For the held-direction walk, it checks tiles with `TileWalkable`, walks with `WalkTo(x, y)` and halts with `StopWalking`. Directional input reads the stick through `EixoDoControle`. `Friends.Add` is bound to `AddFriend`. The vending setup window's open and cancel go to `EnviarAbrirLoja` and `PettyVender.Cancelar()`. Other partials of the same class are moving to readable helpers such as `AndarAteCelula`, `RegistrarSala`, `RemoverPlaca` and `PararNavegacao`, in place of single-letter calls. This file still uses the older spellings, so walking and vending are reached through two vocabularies.

My plan is to point every call here at the shared helpers. Walkability becomes `PodeAndar`, and walking becomes `AndarAteCelula`, which takes a `Vector2I`. Stopping becomes `PararCaminharSozinho`, the stick read becomes `EixoEsquerdo`, and friend adding becomes `SendRequest`. The vending callbacks become `OpenVendingShop` and `CancelVendingOpen()`. I could leave the old names as thin wrappers, but that keeps the duplication I am trying to remove. Binding straight to the shared helpers matches what the neighbouring partials already do. I still need to confirm that each new helper does the same thing as the one it replaces. For `SendRequest` against `AddFriend`, and for the vending pair, the match is probably close but not certain.

The walk logic has to stay exactly the same. In the step loop, `s` runs from 1 to 8 and stops at the first cell that `PodeAndar` rejects. If the target ends up equal to the current cell, the early exit still applies. The repeat guard that compares `alvo` with `iqj`, together with `IsWalking` and `mesma`, stays as it is. The `iqj`/`iqk`/`iql` state and the reset of `_actorId` to 0 before walking do not change. `AndarAteCelula` needs a `Vector2I`, so the continuation step builds one from `px + iqk.X` and `py + iqk.Y`. The main path passes `alvo` directly, since it is already a `Vector2I`. `EixoEsquerdo` must keep the axis order: `joy.Y` feeds `mx` and `joy.X` feeds `my`.

I also need to check that nothing else still relies on the old helper names before any of them are removed. A test should confirm three things. Holding a direction walks the same run of up to 8 cells and stops at walls. Releasing the key while walking still takes one more step when that cell is walkable. Adding a friend and opening or cancelling a vending shop still send what they sent before.